The way our custom controls are told how to handle suspended creation has become confusing. The designer files use a mix of mode names that look different but probably mean the same thing in practice: "do not create suspended", "create", "performed outside thread". A separate "start invisible on init" mode also exists. Nobody can tell from a form which behaviour a control gets. The modes are being reduced to two clearly named choices: resume automatically, or wait for an explicit resume. The product-column labels on this form need to use the new names so the project builds and behaves as before.

Right now every product-column label on this form (lblProductColMaxSpeed3 through lblProductColMaxSpeed9, plus lblProductColRetraction, lblProductColExtension, lblProductColWidth and lblProductColDistance) sets _CreateSuspended to SuspendedCreationMode.DoNotCreateSuspended in InitializeComponent. The other property assignments near that line (_LineSkip_em, _ShowBorderOutline, _AutoAdjustFontSize, anchors) are independent of it, and I am not touching them.

The underlying issue is the enum itself. Across the designer files it carries DoNotCreateSuspended, CREATE, PerformedOutsideThread and YesStartInvisibleOnInit. Those names describe the mechanism from different angles: one is a negation, one is an action, one is about threading, and one is about visibility. They do not describe what the form author actually cares about, which is whether the control becomes live on its own or only when code resumes it. The enum is being reshaped around that question into AutoResume and ExplicitResume. Once the old members are gone, every designer file that references them stops compiling. That is why this form has to change along with the calibration, lane-header and other forms.

For this file the mapping is straightforward. DoNotCreateSuspended meant the label should just appear and work without anyone resuming it, and the closest new value is AutoResume. The calibration and lane-header forms map CREATE and PerformedOutsideThread to the same value. The one control that used YesStartInvisibleOnInit becomes ExplicitResume. That consistency tells me the first three were effectively one behaviour.

I considered keeping the old members as obsolete aliases and leaving the designer files alone. That avoids churn but keeps the ambiguity in every form. The designer would also keep writing whichever alias it finds first, so the confusion would come back. Replacing the values directly in InitializeComponent is mechanical and keeps each form honest about its intent. I am editing the serialized lines rather than reopening the form in the designer. That way nothing else about layout gets reserialized by accident.

Edge cases I want to check:
- Whether DoNotCreateSuspended and AutoResume really produce the same runtime result. If the new implementation always creates the handle suspended and then resumes it, there may be a brief moment before the label paints, or a difference in which thread creates it. That is probably harmless for static column headers, but it is worth a look in the control base class.
- Labels with _AutoAdjustFontSize set to true (Retraction, Extension, Width, Distance) measure their text. I want to be sure font fitting still runs once the resume happens, not before the handle exists.
- Any place in code-behind that compares _CreateSuspended against the old names needs the same update.

For testing, the first gate is simply that the solution builds with the old enum members removed. That proves no designer file or code-behind still references them. Beyond that, a test or manual check should open this form and confirm that every product-column label is visible and shows its text without any explicit resume call. It should also confirm that the auto-sizing labels end up with a fitted font. A matching check on the control that now uses ExplicitResume should confirm it stays inactive until resumed. That pins down that the two modes differ exactly where intended.